The index-based selection helper, in both its sync and async forms, goes wrong when the index sequence has duplicates or is not strictly increasing. After such an index it never matches again and yields nothing more. It should skip any index at or below one already served and keep yielding the rest.

Today each version walks the source, bumps a counter `i`, and when `++i == indexEnumerator.Current` it yields `transformation(item)` and advances the index enumerator once. If the next index equals `i` (a duplicate) or is below it (out of order), equality with the counter can never hold again, since the counter only grows. The loop then reads the whole source and yields nothing else, although later valid indices may still be pending. The fix is to advance the index enumerator past every value `<= i` after yielding. Ending the loop only when the indices run out keeps the early stop that the existing comment promises.

I prefer this to sorting or de-duplicating the indices up front. That would buffer them and change laziness, and the async version would need the same treatment. The async path gets the identical loop using `MoveNextAsync`. Tests should pin down duplicates yielding once, a stray lower index being skipped without losing later ones, and reading stopping once the last index is served.